Achievements and their descriptions are matched by their position in the two lists, not by id. When the lists come back in different orders or with different lengths, players see the wrong title, points or reward on an achievement, and some achievements go missing. Each achievement should be paired with the description that has the same id.

Right now OnAchievementsDataGot walks the achievements by index, and for every index below the description count it takes the description at that same index. So an achievement is described by whatever description sits in its slot. If there are more achievements than descriptions, the extra ones are dropped even when a matching description exists further along. The fix is to look up, for each achievement, the description whose id equals item.id, and skip the achievement when none is found. A description that no achievement names simply never gets picked. The reward check against rewardedAchievements.Contains(item.id) already uses the achievement's id, so it stays as it is. I also need to update the summary comment, which currently documents the positional pairing.

A linear FirstOrDefault per achievement is quadratic. The existing ElementAt note already says the loop is quadratic for non-list sources. A dictionary keyed by id would be faster, but it would fail on duplicate ids, and FirstOrDefault just takes the first match, so I stay with it. Tests should cover lists that are shuffled relative to each other, an achievement with no matching description being dropped, and an orphan description being ignored.